Every caller that recalculates and saves ticket totals passes a differently named flag: isReturn, isTaxable, recordHistory, evaluateFollow and others. Nobody can tell which behaviour each caller gets. The timer writer and the discount, price, quantity, removal and calculation edits should all plainly say that a zero total does not settle the ticket.

In the timer writer, the new segment lines are saved first so the subtotal query counts them. Then it calls RecalculateActiveSubtotalAsync and hands the result to TicketOperations.PersistRecalculatedTotalsAsync with isReturn: false and the kmf follow. The sibling handlers pass isTaxable/changeLog, invoiceDiscountIsAbsolute, recordHistory, evaluateFollow or firePendingStatusEvents in the same position. Their comments talk about history or follow-up timing, so these names probably don't describe the option they set. The real question at each call is whether a total that recalculates to zero settles the ticket, so I give that option one clear name, zeroTotalSettles, and pass false everywhere.

Changing the helper's signature forces every caller to be updated, including files I haven't opened yet. Wherever the helper takes a follow argument, I pass it as follow. Here the follow keeps running from AfterCommitAsync. A test should add a timer segment that brings the total to zero, then check that the ticket is not settled and that the follow-up still waits until after commit.